The SMS log entries panel on the profile screen never gets its reference to the profile's SMS actions, so anything in the log that relies on those actions does nothing. The log panel should be connected to the profile's existing SMS actions control when the form is built.

In the form's designer initialization, ProfileSmsLogEntries is docked to the top, sized at 732 by 185, and has SuspendDrawingWhileDeactivated turned on. Its ProfileSmsActions property is explicitly set to null. So after InitializeComponent finishes, the log control holds no reference to the actions component. Any behaviour in the log that goes through that property probably either silently does nothing or risks a null dereference. The form seems to have a ProfileSmsActions member already, so the fix is to assign this.ProfileSmsActions here in place of null.

I'm making the assignment in the designer initialization rather than wiring it later in the constructor, because the designer already serializes this property and would overwrite a hand-made setting, or put null back on the next save. One edge case is ordering. If this.ProfileSmsActions is only instantiated further down in InitializeComponent, the assignment would still capture null. I still need to check that the field is created earlier, which is normal for designer code that declares all the `new` calls first. A test should build the form and assert that the log control's ProfileSmsActions is the same instance as the form's actions control.